The detailed list report has several problems. If the dataset has more than 1,000,000 rows, the whole application closes after the warning, not just the report. Any other failure is swallowed silently, so the user sees nothing happen and nothing is logged. For the one-year range, the query start and end are not both taken from the computed first day of the year. Grid screen capture and column-width sizing also leave graphics objects, bitmaps, fonts and a registry key open.

Wanted: an oversized result cancels only this report and marks it unsuccessful. Other errors are logged and shown to the user. The yearly range runs from January 1 for exactly one year. These resources are released.

ShowDetailedListReport calls GetDataForDetailedListReport and then checks the row count. Above 1,000,000 rows it shows a message and calls Application.Exit(). That is far too heavy: an over-large query kills the user's whole session, including other open tabs and unsaved state. The row check already lives in the method that owns DataObject, so the natural fix is to set DataObject.BSuccess to false and return. Only the report is abandoned, and the caller can see it did not succeed. The condition stays a strict greater-than, so exactly 1,000,000 rows still goes through.

The outer catch is empty. Its own comments admit this: an Enum.Parse failure on an unknown FilterMatchType, or a null or table-less dataset reaching the Rows.Count == 0 check after the inner try, just ends the method with no trace. I want that catch to log through clsErrorLog.ErrorLog and show the message with MessageBoxEx, owned by DataObject.ObjSender, using clsErrorLog.MessageSplit with 800. That is the same style the project uses elsewhere. BSuccess stays untouched in that path, and the summary comment and the two inline comments that say "silently" or "empty catch" need updating to match. One caveat: if DataObject itself is null, the ObjSender access inside the catch would throw, but the method already dereferences DataObject throughout, so that is probably not a new risk.

In the yearly branch, DtFrom is built by stepping FromTime back to January 1 at 00:00:00. AddMonths lands in January, which has 31 days, so the day is never clamped and the AddDays step always reaches the 1st. But the start is never written into value1 there. The end is derived from objDataContractFlex.MinDate plus a year, not from that start, so the range string value1 + '-' + Value2 need not describe the intended calendar year. I assign value1 from DtFrom in the same "yyyyMMdd HHmmss" format and base DtMaxDate on DtFrom. The window is then exactly January 1 to the next January 1.

For resources, the capture routine releases both HDCs but never disposes g1, g2 or MyImage. I dispose the graphics after the BitBlt and dispose the bitmap on both the empty-path early return and after Save. In the column-width routine, winKey is only read for the chart type and interval, so I close it right after those reads; I should still confirm nothing later in that method touches it. The throwaway 1×1 bitmap is created inline with no reference kept, so I hold it in a local. Then a finally block on the existing try can dispose the graphics, that bitmap and the Arial font whether or not measuring throws. The empty catch there I leave alone for now.

The alternatives I am passing over are wrapping the service call in its own rethrowing handler, or keeping Application.Exit behind a confirmation. Both keep the process-level reaction to what is just an oversized query. Returning early, on the other hand, matches how the "no data" case already bails out of the same method.

Tests should pin down four things. A result with more than 1,000,000 rows must leave the application running and set BSuccess to false, and 1,000,000 rows must not be rejected. An unrecognised FilterMatchType must produce a log entry and a message box instead of silence. For the yearly interval with a mid-year FromTime such as May 31, value1 must be January 1 00:00:00 of that year and Value2 the following January 1. Repeated captures and width calculations should not grow GDI handle counts.